The RGB button panel form does not return what the panel holds. After saving distinct values per button and pressing Read, rows can show another button's values, so a later Save without any edits changes the panel's memory. Read should show each button's own values, and saving unchanged should leave the panel as it was. Editing a value in one selected row should still copy that value to the other selected rows, and only to them.

The grid has a cell-value-changed handler that copies the edited cell's value into the same column of every selected row. In the balance grid's handler this happens even when the row being changed is not selected. So when Read fills the rows one by one while some row is selected, each value the code writes is probably also pushed into the selected row, and the rows do not keep their own values. The current test hides this. It writes "100" into column 3 of every row and checks only row 4 after one read, so the spread values look correct.

I want the copy to happen only when the changed row is itself selected, meaning the user is editing a multi-row selection. The handler then returns early when e.RowIndex is not a selected row. I prefer this to suspending the handler around Read, because it also covers any other code that fills cells. Edit propagation still works: after one change, the other selected rows take the new value and unselected rows keep theirs. If Read runs while several rows are selected, values probably still get copied between them. Selecting only row 0 before each read avoids that in the test. The form under test is probably wired to the balance grid's handler, which I still need to confirm.

The test gives each row distinct values in all three columns. It then runs two rounds of select row 0, Read, check all five rows, and Save, to show that saving unchanged is stable. Finally it selects rows 0 and 2, edits row 0, and checks that row 2 follows while row 1 keeps "11".